The struct holding a folder's saved sync state has two fields with meaningless two-letter names. One holds the local ticks of the last sync pass and the other holds the remote revision. Everywhere the sync logic uses them, in the state file load, the remote update fetch, the local-change check and the revision comparisons, a reader has to go back to the struct's doc comment to tell which is which. I want both fields to have descriptive names so the sync decisions read clearly. Behaviour and the on-disk state file format must not change.

Today SyncState has a long field `ew` and an int field `ev`. Its doc comment explains that `ew` is the local ticks of the last pass and `ev` is the remote revision. The loader reads an Int64 into `ew` and then an Int32 into `ev`. The sync pass uses `ew` in three ways. It converts it to UTC ticks for `remote.FetchUpdates`. It uses it as the threshold in `changedLocally = num > this.state.ew`. `CollectChangedFiles` uses it again when it compares each file's last write ticks. The top-level decision compares the remote revision against `ev` to pick between push only, pull only, or pull then push. The revision-0 branch zeroes both fields before rescanning, and one log line prints `ew`. Nothing is wrong with the logic. The problem is that every one of these conditions is hard to read without checking which letter means what.

I am renaming the fields directly, to LastSyncTicks and Revision, and updating the constructor and the doc comment to match. I could leave the fields alone and add properties or more inline comments. That would keep the cryptic names alive beside the readable ones, and the comments already in the sync pass show that explaining around the names has not been enough. The struct is internal and its fields are plain public fields, so a straight rename is contained. It adds no indirection and leaves the layout alone.

The key edge case is the state file. The loader reads values by position, an Int64 followed by an Int32, not by name, so existing state files keep loading the same way after the rename. The save path probably writes the two values in the same order. I still need to look at it and update its references, along with any other user of SyncState in the project, since the compiler will flag leftover `ew` or `ev` uses. I also need to check that nothing serializes this struct by field name, such as reflection or a text format, because such a path would silently change its output. The order and types of the binary reads stay exactly as they are.

Tests should pin down that behaviour is identical. A state file written before the change should load with the same tick and revision values. A save and load round trip should preserve both. The revision-0 branch should still reset both fields to zero and treat every local file as changed. When the remote revision equals the stored one and there are local edits, the pass should only push. When the remote is newer, it should pull, or pull then push if edits are pending. The fallback branch should still log the stored tick value.